Switching to a prefab-based level from the debug panel leaves the current level info and level height unset, or stale from the previous level. A config that can't be found logs an error but then keeps building anyway. Level height and type should reflect the prefab level, and a missing config should stop cleanly. Otherwise downstream sizing and break-up logic read wrong values.

In LevelMaker, the config path logs "No level Find ," plus FullPath when levelConfig is null, but it doesn't return. It carries on into the block-building loop with a null config and probably throws there. The prefab path looks up the "End" child and uses its y position to place the end ring. However, it never writes HeithCache or currentLevelInfo, so GetLevelHeight and GetCurrentLevelInfo keep whatever the last config level left behind. I'll return right after the error log. In the prefab path I'll set HeithCache from endTrans.position.y, copy it into currentLevelInfo.LevelHeight, and set LevelType to 0, because a prefab has no config type and nothing in it should break up on its own. Setting these values directly is simpler than inventing a config for prefab levels.

In the existing screen test, after the level_3 run, I'll type 5 into MainUI/Debug/levelid and click SwitchLevel. Then I'll assert that height is 36 in both the info and GetLevelHeight, and that the info's type is 0. The 36 assumes level 5's End child sits at y 36. That assumption still needs a check against the prefab. Finally, calling MakeLevelByConfig("9") should log the not-found error for NewLevels/Config/9 without a follow-on exception.